CopyTemplateFiles is hard to read. Its parameters are called n and o, and its loop variable is dhb, so nothing in the signature says which argument is the source folder and which is the destination. The doc comment has to speak of "n" and "o" to explain it. The same letters mean different things in other methods of the project, so a reader cannot carry one meaning from one method to the next. I want the source, the target and the current entry to have descriptive names. The copying, the prompts and the return value must stay exactly as they are.

Today CopyTemplateFiles takes n, o and af. It creates o, or o joined with af when o already exists, and then lists the entries of n. A plain file is copied into o under its last path segment. If that file already exists, a Yes/No prompt decides whether to overwrite it. A directory entry leads to a recursive call with an empty af. The method returns true only when its own try block finishes. Every step uses the meaningless names n, o and dhb.

The cause is naming, not behaviour. In CompareSplitPaths, n is the old path and o is the new path. In AppendNodeNames and AppendNodeTexts, n is a TreeView and o is a TreeNode. So the letters carry no fixed meaning across the code. The doc comment here has to spell out "from n into o" just to tell source from target. I could add more comments instead, but that leaves every use site unclear. Renaming to sourceDir and targetDir, and dhb to entry, lets the code and the comment say the same thing. I'm leaving af alone. Its role as a suffix is only hinted at by the comment on the nested call, and I'd rather not guess a name that might be wrong. The locals path and str_new can also stay as they are for this change.

This is a pure rename, so the logic must not move. The DirectoryExists check on the target, the af concatenation, the LastIndexOf(@"\") + 1 slicing, the prompt and CopyFileOverwrite with true, and the recursive call passing "" all keep their current form. The default values of "" stay as well, so positional callers are unaffected. C# named arguments are the one risk. Any caller written as n: or o: would stop compiling, so I still need to search the callers for that. The doc comment must be updated to use the new names at the same time. The related renames in the TreeView helpers are the same kind of cleanup and should not change what they do.

A test should pin down that behaviour is identical before and after. Use a source tree with nested folders and copy it into an empty target. Every file and folder should appear, and the method should return true. Then copy again: answering Yes should overwrite a file, and answering No should keep it. Finally, check that af only changes the created folder name on the top-level call when the target already exists, and that nested calls never add it.